The test suite opens Enterprise Library database connections by hand in several places to seed rows, repeating the same factory, command and parameter boilerplate each time. Test setup should use one shared way to run seeding SQL, which keeps tests short and consistent.

In NewPatientsAreCountedPerMonth I create a Database through DatabaseFactory, build an UPDATE with named @first and @trust parameters, add each one with its DbType, and execute it. This only marks two patients as discharged in May 2031, one adult and one paediatric. Other test classes already call TestHost.Sql with positional @p0, @p1 placeholders. NurseFormOrderTests.NewPatient is moving to that helper, and so are the product and trust seeding in the other test classes. So I'll make this UPDATE use TestHost.Sql too, renaming @first to @p0 and @trust to @p1 and passing first and then trustId in that order.

The order of the arguments matters because the placeholders are matched by position. Passing them the wrong way round would make the WHERE clause match no patient, so neither would be marked as discharged, and the test would count the wrong figures. The return value can be ignored here. The assertions on ReportPatientNumber for 2031 and month 5 stay as they are, so the test still checks how new adult and paediatric patients are counted.